In the report-saving step, the FileInfo for the output .docx is named `fileReadOnly`. That name suggests a read-only flag or file, but the variable is simply the report output file whose in-use state is being checked. The name should describe what it holds, so readers don't misread the save/open guard.

Right now the code builds `docOutputFile` from `doc_data.strDocReportPath` plus ".docx". It wraps that path in a FileInfo called `fileReadOnly` and passes it to `cFileCheck.canCreateOpenFile` before saving with `document.Save(docOutputFile, FormatType.Word2010)`. Nothing about this object is read-only. It is the target output file, and the check is probably about whether Word or something else has it open. The misleading name makes the guard look like a permissions test.

I'll rename it to `oDocOutputFile`. That adds an `o` object prefix and echoes `docOutputFile`, the string it wraps, in the same way `cFileCheck` marks its class. This is a purely local rename. Only the declaration and the single use in the `canCreateOpenFile` call need to change, and behaviour stays identical. No test needs updating, though the project should still compile and the save path should still be exercised. I'll also check whether the same `fileReadOnly` pattern appears in sibling methods of this class.